The online multiplayer test only simulates our own crash by calling the crash handler directly. It never checks that shots travel between players. The test should drive a real shot from the rival that knocks us off, with the fall, hit and respawn reported in order. It should also drive our own shot reaching the rival and showing its hit on the opponent bike. Without this, regressions in online shooting go unnoticed.

Right now the test mirrors the rival's fall and respawn. For our side, it then reaches into the scene and calls PlayerCrashed on the Bigfoot's BodyTrigger_. It waits for an 'R' packet and asserts that some 'D' packet arrived. That skips the networked shot entirely, and a loose Contains check does not pin the order of messages. I want the rival to send an 'S' shot with position and direction floats, so our bike is knocked off through the real network path. After that, the non-'U' packets the rival receives, read by their type byte at index 1, should be exactly "DAR": our fall, the hit acknowledgement, and our respawn after the countdown. Filtering out 'U' keeps the ordinary update stream out of the comparison.

For the reverse direction, I run briefly so we are ready, press W through Play.Do, and wait for an 'S' packet at the rival. I pin its length at 18 and the floats at offsets 10 and 14, which are probably the shot direction components, to 1 and 0. The rival then replies with 'A', and the test waits until Opponent().blastEffect is active. That confirms the hit is shown on the opponent bike. Nothing outside this test needs to change.